The session playback data provider no longer builds against the reorganised shared code. It imports TeldeTix.Math as a namespace, although Math is now a static class. It also declares its own copy of the playback provider interface, which probably clashes with the shared definition. The provider should build cleanly against the current layout, behave exactly as it does now, and stay disposable so callers can still close the playback file.

This file declares ISessionPlaybackDataProvider itself: time stamps, comments, scalar and spectral channels, measurement range, sensor types, markers and the set of all measurements, with the interface extending IDisposable. DefaultSessionPlaybackDataProvider implements it and keeps the playback file open until it is disposed. The file also has "using TeldeTix.Math", which only works while Math is a namespace. Other files in the same pass switch to "using static TeldeTix.Math" and "using static RTLSupport", so these are now static classes. The URange alias to TeldeTix.Math.Range still resolves as a nested type. I'm treating the interface as owned by shared code now, so this local copy has to go, or there will probably be two definitions of the same name. I would rather delete it than rename it, because callers should see a single contract.

The shared interface may no longer inherit IDisposable. I still need to check that. Either way, the provider owns an open file handle, so I add IDisposable to the class declaration itself. That keeps its Dispose reachable through "using" blocks and casts. If the shared interface does still extend IDisposable, listing it again is harmless. Callers that dispose through the interface type still need a look, since they may now need a cast. The static import of Math could shadow names such as Time, as other files do by qualifying UnityEngine.Time. A test should confirm that unknown measurement ids still give null or empty results, and that disposing the provider releases the playback file.